In TitleMain's setup, the instantiated audio manager object is held in a local named obj2. That name says nothing about what the object is. It should be renamed for readability as part of a wider cleanup of meaningless local names, with no change in behaviour.

When TitleMain initialises, it loads the "actor/common/AudioMgr" resource and instantiates it. It names the result with FunctionSwitch.AUDIOMGR and marks it DontDestroyOnLoad. The local holding it is called obj2. That reads like a placeholder, and a reader has to follow the Resources.Load path to learn what it is. I am doing the same cleanup in other classes: obj1 in ValentineMgr, num2 in EnemyLevelTips, flag2 in StarAwardManager, and vector31 in DamageHandler. For consistency this local should say what it holds.

I am renaming it to audioMgr, which matches the resource name and the FunctionSwitch constant. The change is purely local. The variable is used only in the next two statements, so no other code needs to change. Nothing else in the method changes, and the load path, the assigned name and the DontDestroyOnLoad call stay the same. There is no behaviour to test beyond the audio manager still existing under the same name after a scene change.